The continuation that merges completed tasks guards each call to `setResultAction` with its own hand-written try/catch. There are two copies per method, and the same pattern appears in a second client-side proxy class. I want that guard defined once per class, with no change in behaviour. A merge that throws must still fault only its own completion source, so awaiting callers never hang.

Today the continuation calls `setResultAction` twice. The first call targets the main `tcs`, or it is skipped by the branch above. The second, which runs in every outcome, merges the successful tasks into `succeededTcs`. Each call sits in a try/catch that routes any exception into `TrySetException` on that same completion source. Because of this, a throwing merge never escapes the continuation and no awaiting task is left pending. The two blocks are identical apart from their arguments, and the other proxy class repeats them with `succeededTaskList`. Copies like these tend to drift: one might start catching differently, or one might get dropped.

I'll pull the guard into a private static generic helper. It takes the action, the task sequence and the target source, and is generic over `TResult` so it matches the action's signature. I'm keeping it local to each class rather than sharing it, because the two classes live in different namespaces and probably have no common internal home. That is worth a look later. Behaviour should be identical. `TrySetException` still does nothing if the merge already completed the target before throwing. The succeeded-tasks merge still runs after the main one, even when the main merge faults. A test should confirm that a throwing merge faults `tcs.Task`, and that `succeededTcs` is still populated afterwards.